In the inventory form, the good column of the grid shows only a raw code rather than the good's name. The per-row editors for unit, colour, size, serial number and expiry date also do not offer the current good's own options, as the other stock forms' rows do. Users counting stock therefore cannot pick a good by name or choose among its valid units, colours, sizes, serials or expiry dates. The inventory grid should behave like the other stock forms: the good column shows and lets users choose the good by name, and the row editors list the selected good's values.

Today GridSetting only walks MainGridView.Columns and records which field plays which role: barcode, part code, good code, good system code, serial number and expiry date. The "goodcode" column gets no editor, so it shows whatever the underlying value is. Nothing in this form reacts when the current good changes in order to refresh the unit, colour, size, serial and expiry lists. The editors are therefore either empty or stale for the row being edited. The other stock forms' rows probably handle both points, and this form never got the same wiring.

I want the good column to use GoodCmbEditor, bound to a list of goods. I'll set its data source in InventoryForm_Load before the layout is restored and GridSetting runs. I'll reuse GoodCls.ListForSellInvoice() and not build a new query, since that list is probably what the sibling forms use. I still need to check that it returns every good that may appear in a count.

For the lists, I'll hook the existing GoodChangedNotNull event to a new FillGoodLists routine. I'll remove the handler before adding it, because GridSetting might run again, for example after a layout reset, and the handler must not stack. FillGoodLists builds the unit items from _CurrentGood. The first unit always has rate 1. The second unit, shown as "SecUnit = rate FstUnit", is added only when UnitRate <> 1 and the good is not serial-tracked, since serial goods are counted one by one in the base unit. The default unit index is 1 only when ProgramSetting.Invoice.SndUnitDefault is on and the rate is not 1. Even then, for a serial good the array has only one element, so I should check how Fill copes with an index past the end. Colour and size lists fill directly from the good. The serial and expiry editors get Nothing when the good does not track those values, so they empty out and do not keep the previous good's entries.

A test should check several things. Picking a good by name sets the row's good code. A good with UnitRate = 1 offers a single unit. A serial good offers a single unit even when its rate is not 1. A non-serial good with a second unit offers both, with the right default under SndUnitDefault. Switching from a serial or expiry-tracked good to a plain one clears those editors. Calling GridSetting twice must not make FillGoodLists run twice per change.